In GetProductsForActiveSubstance, the variable that holds the collection of products is named in the singular (`product`), and the loop variable has an unclear `p` prefix (`pProduct`). This makes the loop harder to read. The names should say plainly what each variable holds, with no change in behaviour.

Right now GetProductsForActiveSubstance asks the MediDataService instance for the products that match the active substance's GenericCode. It stores the result in a variable called `product`, loops over it with `pProduct`, maps each item through Mapper.ToProductDTO and returns the list. The singular name on a collection makes the loop read as if it walks over one product, and the meaning of the `p` prefix is unclear. I'll rename the collection to `products` and the loop variable to `product`, so the names read naturally. Both names are local, so nothing outside the method is affected, and the call and the mapping stay the same.

This fits the wider tidy-up going on in these service objects. There, the misspelled `udpdateInfo` becomes `updateInfo`, and single-use temporaries such as `dosageKey` and `atc` are folded into direct assignments. The change is a pure rename, so it needs no new test. Existing tests that cover the list this method returns should still pass, including the case where no products come back and the list is empty.